The tree-building code in the configurator's main form is hard to read because its local variables have numbered, meaningless names. There are enumerators named enumerator2 through enumerator6, one per case of the item switch, and locals such as unit2, item2 and treeNode2 that say nothing about what they hold. Anyone maintaining how cameras, relays, guards, apartments and floors are added to the tree has to decode these names first. I'd like them renamed to clear, descriptive names. What the tree shows, its context menus, tooltips and connection icons must all stay exactly as they are.

Today the method that adds a tree item switches on the item's kind. In the "Cameras", "Relays", "Guard", "Apartment" and "Floor" cases it casts the item to its collection type. It then walks that collection with an explicit List<T>.Enumerator inside a using block, calling the matching addTreeView… helper for each element. The enumerators are named enumerator2, enumerator3, enumerator4, enumerator5 and enumerator6. The Apartment and Floor cases hold the current element in locals called unit2 and item2. The unit helpers for apartments, guards and front-door units each create a child node and store it in treeNode2. They then set its Tag, its ContextMenuStrip (this.unitContextMenu) and, for apartments and guards, a tooltip with the Mac and IP. Finally they choose image index 0 or 1 based on Connected.

Nothing here is broken. The trouble is only that the names carry no meaning. The numeric suffixes suggest several enumerators live side by side, but they don't: each using block is inside its own braced case body, so each enumerator's scope is limited to that block. The same holds for the element locals. treeNode2 is named only to avoid clashing with the treeNode parameter, which is the parent node, not the node being built.

I'm going to rename rather than restructure. Each case can use plain "enumerator", because the separate case blocks keep those declarations apart. unit2 becomes apartmentUnit and item2 becomes apartment. Inside the Floor case a local named apartment is legal, because the Apartment case's own "apartment" is declared in a different braced block. I need to confirm that no enclosing scope already declares apartment or enumerator, or the compiler will reject the reuse. treeNode2 becomes unitNode, which says it is the node for a single unit and keeps it distinct from the parent. Turning the explicit enumerator loops into foreach would be tidier. But it changes the shape of the code, and the explicit struct enumerator with using already behaves correctly, so a pure rename keeps the risk at zero.

The edge cases are all about name resolution. In addTreeViewApartmentUnit the loop already indexes with i, and the parameter is apartment. unitNode must not shadow either of them, and it doesn't. The front-door helper has no loop at all, and its early return after setting the connected images stays as it is. The Floor case still calls this.addTreeViewItem recursively with each Apartment. The renamed local is passed exactly as item2 was, so the recursion is unchanged.

No other files should need touching, because every renamed identifier is a local. The method signatures, the context menus assigned (cameraItem, apartmentItemContextMenu, apartmentEditContextMenu and so on) and the text built from this.lm entries all stay the same. I should still look over the cases in this switch that fall outside the hunks I'm editing, and the addTreeViewCameraUnit and addTreeViewRelayUnit bodies I haven't touched. They may use the same numbered naming and would be worth aligning for consistency.

A test, or a manual check if the form isn't under test, should load a configuration with a floor that has several apartments, and each apartment should have connected and disconnected units. It should also include guards, cameras, relays and a front-door unit. Then confirm the resulting tree: node text like "<type><n>: <mac>", Tag set to the unit object, the unit context menu attached, the tooltip showing Mac and IP, and image indexes 0 for connected and 1 for disconnected. The result should be identical to before the rename.